Applying the sigil filter pop-up with the minimum or maximum rank field left empty, or holding text that is not a number, throws instead of applying the filter. A cleared rank field should leave that rank bound as it was, so the rest of the filter still applies.

When the filter is applied, the pop-up copies the rarity, category and position selections into myInput. It then fills minRank and maxRank with int.Parse on minRankInput.text and maxRankInput.text. An empty string or a stray non-digit makes int.Parse throw a FormatException. That aborts the method, so the search string and the sorting settings that follow are never set, and the filter does nothing. Clearing the box is a natural thing for a user to do.

I'll switch to int.TryParse for each field and assign only on success, so a failed parse keeps whatever bound myInput already holds. I could instead fall back to a fixed default rank, but no such limit is defined here, so keeping the existing value is the least surprising choice. The two fields are handled independently. A test should cover an empty min with a valid max, and confirm the other fields still get assigned.